The data access code in MVC.DAL uses names that mislead readers. The method that loads users from the USERS table and the method that loads operation logs from DATA_LOG both hold their SQL in a variable called queryHttpRecord, which has nothing to do with HTTP records. Each also builds its row object in a variable called fea, a name that says nothing about what it holds. Anyone maintaining this code has to stop and work out what these names mean. The names should describe the actual table and object, and the behaviour must stay exactly the same.

The user-loading method opens the connection if it is not already open. It runs "select * from USERS;" through a SQLiteCommand and reads each row with a SQLiteDataReader into a UserInfo. It reads UserName, UserPWD, CreateUser and CreateTime as strings from columns 1, 2, 4 and 5, and parses UserLevel from column 3 with int.Parse. It then adds each object to UserInfoList. The log method clears OperationInfoDetailList and runs "select * from DATA_LOG;" through GetDataTable. It fills an OperationInfoDetail from the LOG_NO, LOGIN_NAME, OPERATE_CONTENT and OPERATE_TIME columns and adds it to the list. Both methods work. The trouble is only that queryHttpRecord and fea are unclear names, probably left over from copying code between methods.

I'll rename them locally: queryUsers and queryDataLog for the SQL strings, and userInfo and operationInfo for the row objects. I'll also drop the extra parentheses around dr.GetString(1). All of these are local variables inside their methods, so nothing outside needs to change. The rename should not clash with any other local. I still need to check that neither method already declares something named userInfo or operationInfo, and that the name userInfo sits comfortably next to the UserInfoList field. C# is case-sensitive, so userInfo and the UserInfo type do not collide.

I'm deliberately not touching anything else. That includes the hard-coded column indexes, int.Parse on column 3, and the mix of SQLiteDataReader in one method and GetDataTable in the other. Changing any of those would alter behaviour, and this task is about readability only. For the same reason the SQL text, the column names and indexes, and the order in which rows are added stay exactly as they are.

No test should change its outcome. The existing behaviour is what needs to stay fixed. Loading users should still give the same UserInfoList contents, with UserLevel parsed from the string in column 3. Loading logs should still clear and refill OperationInfoDetailList with the same field values. If there are tests around these loaders, they should pass unchanged. If there aren't, a quick check against a small SQLite file with a couple of rows in each table is enough to confirm that the rename compiles and the output matches.